Clicking anywhere in the scene that isn't over an object makes the sd script throw a NullReferenceException, because the click handlers assume the mouse ray always hits something. Clicking empty space should simply do nothing, without errors.

Both click handlers in sdScript cast a ray from the main camera through Input.mousePosition with Physics.Raycast and a range of 100. They ignore the boolean that call returns and go straight to hit.collider.tag == "sd". When the ray hits nothing within that range, hit is left at its default, so hit.collider is null and reading .tag throws. In the first handler that also ends the coroutine before BeenClicked, move or the WaitForSeconds(3) are reached.

The fix I'm making is to test hit.collider for null before comparing the tag, in both places. I could instead use the return value of Physics.Raycast, which is the more idiomatic check. The null guard is a smaller change, though, and it keeps the surrounding logic exactly as it is. A test should click empty space and expect no exception and no state change. Clicking the "sd" object should still set BeenClicked, and in the other handler it should still set the thought text to the gold keyhole message. Other scripts probably use the same unguarded pattern and still need a look.